Printed consume-charge receipts misreport two things. Payments made with Alipay or WeChat show up on the receipt as cash, so the printed breakdown disagrees with how the customer actually paid and with the cashier's records. In addition, a bill whose type is not an ordinary charge is printed as a normal sale whenever its status is "1", when it should be marked as reversed. Receipts should show Alipay and WeChat amounts on their own lines and flag those non-ordinary bills as reversed.

Today `GetEntity` loads the bill row, sets `IsReversed` only from `Bill_Status` being anything other than "1", and then sums the rows from `SQL_GETPAYMENTS` by `PayType_Code`. Only the wallet ("1"), voucher ("3") and debt ("4") codes of the core's `Enums.PayType` get their own buckets. Every other code falls into `default` and is added to `Cash_Payment`. That is why Alipay and WeChat, which I take to be codes "8" and "9" in the core enum, print as cash. I need to confirm those values against `Enums.PayType` before relying on them.

The fix fits the existing switch. I add two constants beside the others and two cases that add to `Alipay_Payment` and `WeiXin_Payment`. I prefer this to mapping by `PayType_Name`, because names can be renamed or localised while the codes are what the core uses. Anything else still counts as cash, so unknown codes behave as before. I still need to check that `ConsumeChargeInfo` has those two properties and that the print template actually shows them; otherwise the amounts silently vanish from the receipt. The comment above the constants should also say that all other pay types print as cash.

For reversal, I make `IsReversed` true when either `Bill_Status` is not "1" or `Bill_Type` is not "1". A non-ordinary bill type is probably a reversal or refund record. `Bill_Type` has to come back from the master query, so I must verify that the select returns it, or the row lookup throws. Tests should pin down several cases: a mixed bill with codes 8 and 9 splitting into the right fields, an unknown code still landing in cash, and a status-"1" bill with a non-"1" type coming out reversed.